The media name property in the device controller operators returns wrong data in some cases. If a tray or media list holds names that have no type code, such as custom entries the user has renamed, the names that come back no longer line up with their type codes and positions. If the media type matrix query fails, the operator still acts as if type values are available, and can then fail on the error result instead of reporting it. The property should return consistent, aligned names, codes and positions, and should report the query error cleanly.

In GetProperty the operator asks for the media type matrix with sendMessage for INDEX_MEDIATYPEVALUE. On an ErrorResult it logs the error, but isMediaTypeValuesAvailable is only ever set to true on success, never back to false. A value left from an earlier good call therefore survives a later failure. Further down, the code reads matrixRes.VectorValue[0] as the paper matrix tray names with no check on whether matrixRes is an error. The fix for both is small. On error I set the flag to false. Right before that read, I return matrixRes when it is an ErrorResult, so the caller gets the real error rather than whatever an error result yields for VectorValue.

The harder problem is alignment. In the loop over matrixList, a name gets a code in typedValues only when TypeValues.ContainsValue matches it. The comment already says user-renamed custom entries are left out. But SortIndicesNewStyle and SortIndexesNewStyle still receive the whole matrixList. So names2 can hold entries with no counterpart in typedValues, and the pruning loop then removes from names2 and typedValuesCopy at i - shift, which is tuned for lists of equal length. Once an unknown name sits in front, every later name is paired with the wrong code. I collect the names that do match into a second list, knownNames, in the same order as their codes are added, and pass that to both sort helpers. That makes names2 and typedValues cover the same entries. I prefer this to teaching the sort helpers to skip unknown names. The filter rule lives in this loop, so the list passed on should follow it here and not be copied into two other helpers.

In the branch where logicType is not 3, typedValuesCopy is sorted before use and names2 probably comes back in ascending code order too. The pruning loop, though, walks typedValuesCopy2, an unsorted copy of typedValues. It then removes at i - shift from lists that are sorted. Position i in the copy is not the same code as position i in typedValuesCopy, so the wrong entries get dropped. Sorting typedValuesCopy2 first puts all three lists in the same order. The logicType 3 branch builds names2 and its copies in a different way, and nothing there calls for a sort, so I leave its order alone.

In both branches the indexes list, the 1-based positions into the real type value table whose code appears in typedValues, is built before pruning. I move that build after the pruning loop so the positions come from the state the loop leaves behind. I still need to check whether the loop changes typedValues itself. If it does not, the move is harmless. If it does, the old order reported positions for codes that were later dropped.

Edge cases: a list made up only of custom names leaves typedValues and knownNames empty, and every loop should simply run zero times. A name that two codes map to probably still picks up more than one code through the inner KeyValuePair loop. I am not changing that, but it is worth a look. If realValues2 is null the block is skipped as before.

Tests should cover a matrix list with an unknown custom name between known ones, for both logicType 3 and another value, and check that each returned name matches its code and index. They should also cover a list whose codes are out of ascending order in the non-3 branch, and a failed matrix query, where the error should come back and the flag should be false.